The client window shows the units and their pages, but it gives no sign of whether the ObdeNo Windows service itself is running. It also offers no way to start or stop the service. Users have to open the Windows services console to check or control it. The main window should show the service's current state, keep that display up to date as the state changes, and let the user start and stop the service from the client.

Right now MainWindow sets up the unit list and the settings page. On load it connects through ControlInterface.Instance and asks for unit details and service settings. Nothing in it looks at the Windows service itself. I want a small wrapper that owns a service controller and exposes three things: a readable Status string, Start and Stop methods, and a ServiceStatusChanged event. The window keeps one instance of it as a field. It fills lblServiceStatus with the initial status in the constructor and subscribes to the event. I keep polling and the service APIs out of the window so the code-behind stays thin.

The event may be raised from a timer or worker thread, so the handler marshals back through Dispatcher.Invoke before it touches the label. The controller probably holds a timer or a handle, so the window disposes it in a new MainWindow_Closed handler. That handler and the two button click handlers have to be wired in the XAML, along with the new lblServiceStatus, btnStartService and btnStopService elements. Starting or stopping may fail, for example when the service is not installed or the user lacks rights. How the wrapper reports that still needs a look. Tests should pin down that the label follows status changes raised off the UI thread and that disposing on close stops further events.